The filter descriptor validation in the view model repeats the same LIMIT-on-input-parameter condition in two branches. Whether indexing InputParameters by MappingName is safe depends on guards copied into the type-compatibility branch, so a future edit to one copy could easily drop a guard. I want this check to read clearly and stay robust under later edits. It must report exactly the same messages in exactly the same situations as it does now.

Right now the first branch tests several things at once. The filter type must be Limit, the mapping type must be InputParameter, MappingName must be non-blank and MappingName must be in InputParameterNames. Only then does it index MethodInfo.InputParameters by MappingName and check that the type converts to int. The next branch repeats most of those conditions in negated form to report "Field or input parameter mapping must be defined." Every case is covered, but the indexing depends on the blank-name and Contains guards sitting in the first branch. The LIMIT/InputParameter test also appears twice. That is fragile and hard to read.

I plan to compute the Limit-and-InputParameter test once into a local boolean. Then I reorder the checks so the missing-mapping case comes first: a blank MappingName, or a Limit input-parameter mapping whose name is not in InputParameterNames. After that, the integer-convertibility check only needs limitOnInputParameter, because reaching it already means the name is non-blank and, for this case, present in the list. So the dictionary lookup is guarded by the order of the checks, not by copied conditions.

The edge cases need to give the same results as before. A blank or whitespace name still gets the mapping message, including when the type is not Limit. A Limit input-parameter name missing from the list gets the mapping message. A present but non-convertible parameter gets the LIMIT message. A present, convertible one falls through to the later branches unchanged. Tests should cover those four cases. One of them should check that no lookup exception is raised when the name is absent.